The customer queue code has two small redundancies: the waypoint arrival check goes through an extra, pointless `.transform` hop on the customer's cached transform, and the removal method stores a result into `has` that nothing reads. Tidy both without changing behaviour.

In the movement loop, the arrival test reads `customer.tr.transform.position`. `tr` is probably already a cached Transform, and the line just above passes `customer.tr` straight to `AlterUtility.MoveWorldPos`. So the extra `.transform` returns the same object and only adds a property access in a per-frame loop. Reading `customer.tr.position` directly matches the move call and keeps the speed-scaled tolerance `customer.speedRatio/3` exactly as it is.

In the removal method, `has` is checked before the lookup. It is then overwritten with the result of `customers.Remove(customer)`, and the method returns `true` anyway, so that second assignment is dead and may draw an unused-value warning. I keep the `Remove` call for its side effect and drop the assignment. The return value and the `customerById` removal stay as they are. A test should confirm that arrival still fires at the same tolerance and that removing a known id still returns true and takes it out of both collections.